Extend Surface breaks when the surface is closed, such as a revolved cylinder. Extending every side hits the seam, which cannot be extended, and the component fails or loses the surface. The open sides should still be extended, and the seam should stay as it is.

Today the component loops over the IsoStatus sides, either all four (indices 3 to 6) or only the chosen edge indices offset by 3. It replaces `surface` with the result of `surface.Extend(..., length, false)` each time. For a closed surface, extending across the seam gives null. That null then overwrites the surface, so every later Extend call and the output probably fail. The smallest fix is to keep the current surface whenever Extend returns null, in both loops. I prefer this to checking `IsClosed` up front, because it covers any side that refuses to extend, not only seams. It also keeps the sequential replacement intact. I will update the comment to say so.

A test should revolve a line at radius 2 from z=0 to z=5 through a full turn and extend it by 1.0. The result's bounding box should be -2..2 in x and y, so the seam adds nothing there. In z it should be -1..6, so both open ends grew by the length.